In the tic-tac-toe game manager, the method that checks for a draw is named as if it detected any game over. Readers of the win/draw branch get the wrong idea, and the name needs a long comment to explain it. The name should say what the method really checks.

Today `CheckIsGameOver` returns true only when `grid.arrEmpatySquare` is empty. It is called in an `else if` that runs only when the win branch, which sets `pnWinPlayer = myLocalPlayer`, was not taken. At that point it only tells a draw apart from a game still in progress, and the caller then sets `IsGameOver = true` with `pnWinPlayer = null`. The name suggests it also covers wins, which is why a comment has to say "this is a draw test only". I'll rename it `IsGameDraw` to match `IsGameWin` and cut the comment down to the remaining fact: it runs after `IsGameWin` has found no line.

One caveat: on a full board the method is true even if there is a winning line, so it only means "draw" because of the call order. The comment should keep that. Behaviour doesn't change, so no new test is needed beyond the existing win, draw and in-progress cases. I still need to search for any other callers of the old name. Alongside this, the vague `bul`/`bl`/`it` parameters on the delegates get meaningful names in the same spirit.